The Fibu report control no longer builds. Its designer code creates the report base control and the account and cost-centre filter controls from namespaces where those types no longer live. It also wires the culture event with an event-args type from the old reporting library. Because of this, the control cannot be compiled or opened in the designer, and the Fibu report screen cannot be used. The control should build and open again against the current locations of these types, and keep its existing layout, filters and culture selection behaviour.

Right now InitializeComponent creates baseReportControl as a Vallalia.AuswertungenLib.BaseReportControl. It creates the account filter erfListeKontoFilter as Vallalia.Rechnungswesen.View.FilterKontenControl. The six cost-centre and cost-unit filters for the erfListe, ktoListe and bwaListe pages are created as Vallalia.Rechnungswesen.View.FilterSolmerexKtrControl. The GetDisplayableCultures event is hooked up through an EventHandler of Vallalia.AuswertungenLib.DisplayableCulturesEventArgs. The rest of the code-behind is already being aligned with the current Rechnungswesen types: ReportTypes.Fibu, ReportFibuTypes.None and Kontenliste, and the richer Init and repository overloads. So these designer references are probably what still points at the old places.

The cause is probably that the base report control now lives in Vallalia.Rechnungswesen.View. The two filter controls and DisplayableCulturesEventArgs now sit directly in Vallalia.Rechnungswesen. In each case the type changes namespace, not name. The fix is to point every fully qualified reference at the namespace where the type now is. The property assignments on baseReportControl, such as ReportSettings, Size and TabIndex, do not need to change as long as the relocated control keeps those members. I still need to check that.

I could add using directives instead and shorten the names. But designer files always write fully qualified type names, and the Windows Forms designer regenerates this method whenever someone touches the form. Shortened names would simply be rewritten on the next save. So I keep the designer's own style and change only the namespace part of each qualified name. The code-behind is a different case. There I qualify Vallalia.Data explicitly, because inside Vallalia.Rechnungswesen.View a bare Data could bind to the wrong namespace.

The event hookup is the subtle part. The handler BaseReportControl_GetDisplayableCultures in the code-behind must take the new Vallalia.Rechnungswesen.DisplayableCulturesEventArgs. Otherwise the delegate construction fails to compile, or, if a same-named type survives in both places, it binds against the wrong one. The field declarations at the bottom of the designer file must also carry the new types. If they don't, assigning a Vallalia.Rechnungswesen.FilterSolmerexKtrControl to a field typed with the old View namespace breaks. That section still needs a look. The resource file may hold serialized type references for these controls as well, and I should check it.

Beyond this file, the code-behind has to agree on a few points. LoadAndDisplay has to pass ReportTypes.Fibu to the base control. erfListeKontoFilter.Init now takes a KontenTypen array as a third argument. The constructor sets baseReportControl.DokNameMode to ReportDokumentNameModes.Fibu, which only compiles if the relocated base control exposes that property. The View namespace also contains a TabControlWithoutTabs used by ansichtTabControl, and that reference stays as it is.

A test should first confirm that the project builds and that the form opens in the designer without type-resolution errors. At runtime, constructing FibuReportControl should succeed. LoadAndDisplay with a mandant and Wirtschaftsjahr should initialise all six cost-centre and cost-unit filters plus the account filter without throwing. Raising GetDisplayableCultures from the base control should reach BaseReportControl_GetDisplayableCultures, and the cultures it supplies should appear in the report control.